The batch update and batch soft-delete methods for weldetofooddeskcategory report only the outcome of the last item. If an earlier row fails to update, the caller still gets true. They should return false whenever any item's update fails, so failures are not hidden.

Right now the batch update loops over the entity list and the delete-by-ids method loops over ids. Each one issues a separate Change<weldetofooddeskcategory>().Update call, with its own DateTime.Now where that is set, and assigns the call's boolean to result. Each assignment overwrites the one before, so a failure in the middle of the list is lost whenever the last update succeeds. The comment on the update method even says the return holds the last item's outcome only.

The smallest fix is to AND each outcome into result, which starts at true. Once a failure is recorded it stays false, and the updates still run one by one as before. An empty list or empty ids array still returns true without touching the database.

This does not add a transaction or stop at the first failure. Later items are still updated, and rows already changed stay changed. I'll fix the misleading comment. The sibling services use the same overwrite pattern and need the same treatment so they stay consistent.

A test should cover three cases:
- A list where one middle item fails returns false.
- A list where every item succeeds returns true.
- An empty list returns true.